The terminal business layer still queues WDMS push records with the old operation names for create, update and delete. The shared operation enum now uses lowercase `add`, `update` and `delete` instead. The department layer is moving to these names, and the terminal layer has to move with it. Otherwise it no longer builds, or it queues operations under names the push side does not expect. Every terminal operation needs to queue the right operation: add, batch add, update, batch update, delete, batch delete and delete-by-type. The success flag each one passes today must stay the same.

Every write path in the terminal BLL creates a `TerminalPushqueue` and calls `SaveData` with the entity or list, an `EnumCRUD` value, the `needpush` flag and an outcome. Single and batch add pass `EnumCRUD.Create` with the DAL result, and single and batch update pass `EnumCRUD.Update` the same way. Single delete passes `EnumCRUD.Delete` with the DAL result. The batch delete path calls `BatchDeleteTerminal(IDs)` and then passes `Delete` with a hard-coded `true`. The delete-by-type path queues only when `bWDMSyncData` is set, passing `true` as well, before it runs the SQL delete.

The cause is that the enum's members are being renamed to `add`, `update` and `delete`. The department BLL is being switched to these same names in the same way. Why the lowercase form is wanted is not stated here. My guess is that the member name ends up in what gets pushed to WDMS, which would explain matching the external vocabulary exactly. I would rather not keep the old member names as aliases, or translate inside `SaveData`. Aliases would leave two spellings for one operation, and every caller would need watching to keep them in step. Since the enum itself changes, the cleanest fix is to point each call site at the new member with the same meaning: `Create` becomes `add`, `Update` becomes `update` and `Delete` becomes `delete`.

Nothing else should move. The outcome arguments stay exactly as they are: the DAL result where one is used, and `true` for batch delete and delete-by-type. The `needpush` pass-through and the `bWDMSyncData` guard are untouched. Whether those `true` flags are correct is a separate question and not part of this rename. The mapping has to be checked one call at a time, because `Update` to `update` and `Delete` to `delete` differ only in case. A wrong pick would still compile if old and new members ever coexisted.

Beyond this file and the department BLL, every other caller of `SaveData` or user of `EnumCRUD` needs a search for the old capitalised members. Any code that switches on the enum or stores its string form also needs a look. A build catches leftover references only if the old members are really gone. A test should create, update and delete a terminal, singly and in batch, then check that the queued record carries `add`, `update` or `delete` respectively. It should also check that the delete-by-type path queues `delete` only when `bWDMSyncData` is on.